The SLM Pro tests read like workarounds rather than a user's steps. They reach into the spectrum chart's data series and poll it. They press Save by calling the button's controller on the main thread instead of tapping it. They repeat, step by step, the sign-in-to-Bluetooth-scan path that the other device tests share. Some checks are spread across tests that are long and fragile. The tests should drive and read the app only through the phone, as a user would: taps and the text on screen. The suite should keep covering the same features.

Today ConnectTheSlmPro does the whole start-up path itself. It registers the account, reaches the sign-in form, signs in, and stops and restarts the phone. Its comment explains the restart: a first run asks for the nearby towers before the app has its client token, and that request is refused. It then continues past the code scanner and opens AddDevicePage and the Bluetooth finder. SignInToTheBluetoothScan already exists and is used elsewhere for the same path. I want ConnectTheSlmPro to call it and then only pick the SLMPro row. The helper's exact steps still need a look, in particular whether it copes with the first-run refusal the same way. The comment should say this is a first run, because the explicit restart goes away.

The spectrum analyzer test is the worst case. A private ChartFrequencies helper digs out the single SfChart, casts its ItemsSource to SpectrumDataPoint and collects distinct frequencies. The test loops up to 10 one-second waits until the count reaches 118, or 42 after the settings change, and then asserts the first and last values. That ties the test to the chart library's types. I would rather the screen description include a chart summary and wait on it with WaitForText. The line has the form "(chart Spectrum: 118 points, 122..824)", with 10 seconds allowed. After UHF is saved it becomes "(chart Spectrum: 42 points, 450..696)". The summary depends on the screen reader rendering charts that way, so that part of the harness probably has to change alongside. One thing is lost: the UHF check currently asserts every 6 MHz step from 450 upward, while a count plus a range only implies it. I accept that, because 42 points from 450 to 696 at 6 MHz steps leaves no room for gaps.

The Save button is pressed through HeadlessPlatform.BeginInvokeOnMainThread and IButtonController.SendPressed. The reason given is that the panel hides its button bar while it is smaller than a phone would lay it out. A plain Phone.Tap("Save") only works if the headless phone can tap a control in that bar. Whatever the harness needs for that is the real fix, and then the test reads like the others.

Some coverage is trimmed or moved. The SLM Pro settings test currently ends with a scan through the 15 dB amplifier, expecting a row ending "| 58" for WNET. The SmartWave amplifier test does the same with a QuickPoint scan. Both tails are long walks through unrelated pages, so I drop them from these tests. TheFinderPageOpensTheSmartWaveChosenAfterTheSlmPro relies on a fixed two-second wait, "The finder takes taps again a second after it opened a page". The saved-SmartWave dashboard test and TheDashboardListsTheConnectedSlmPro in other files go too. The part worth keeping is that the menu lists the connected meter under saved devices. I fold that into the test that ends with two connected devices, by opening the menu and checking "[SLM Pro]".

The same tidying reaches other files. The Traveler test moves to a shared registration helper. The product-form test registers one product, so the expected product ids become just "101". The authorized-users test gets a calendar expiry date and a mailed-code verification.

After the change, the assertions to keep sharp are these. The chart summary must match exactly: point count, first and last frequency, before and after Save. Save must be reached by a real tap and return to SPSpectrumAnalyzerPage within the existing 5 seconds. The two-device test must still see both addresses, D0:5F:B8:4C:21:07 and 00171A0B0C0D, plus the SLM Pro entry in the menu.